The challenge controller is hard to read because of placeholder names. The counter that tallies newly finished challenges uses temp1 through temp4, and the numbering does not follow the order of the checks. The trick comparison takes two lists called trick1 and trick2, so it is not clear which is the player's trick and which is the challenge target. The level-completion setter takes a parameter named lc. I want these renamed so a reader can follow the logic at a glance, with a few redundant steps tidied up. Behaviour must stay exactly the same, because saved progress and unlock counts depend on it.

CalculateNoCompletedChallenges starts from GameManager.Instance.CalculateNoCompletedChallenges(). It then reads four PlayerPrefs keys for the current level and difficulty: _levelCompleted, _levelScore, _trickScore and _targetTrick. For each key that is still 0 while the matching in-session flag is true, it sets a temporary to 1 and adds the four temporaries to the total. The confusing part is the mapping. temp1 goes with levelCompleted, temp4 with levelScoreCompleted, temp3 with levelTrickScoreCompleted and temp2 with levelTrickCompleted. You have to trace each one to learn what it counts. Naming them newLevelCompleted, newLevelScore, newTrickScore and newTargetTrick states the meaning directly: a challenge met this run that was not already recorded. The function also declares challengesCompleted as 0 and then assigns it right away. I'll initialise it from the GameManager call in one statement. The result is the same.

CheckTrick compares the trick the player just did against the challenge's target trick. The target is targetTrick1 by default, targetTrick2 when currentChallengeDifficulty is 2, and targetTrick3 when it is 3. The method returns early on any mismatch: segment count, numBackflips, numFrontflips, numSpins, the count of inner tricks, or any trick id. With trick1 and trick2 as names, nothing says which list is the input and which is the reference. Calling them currentTrick and targetTrick fixes that. currentTrick is a public method parameter, so I need to check callers. C# callers pass it positionally, so renaming it breaks nothing unless someone uses a named argument. That still needs a look across the project, and the same goes for SetLevelCompleted's parameter, which becomes completed instead of lc.

GetNextUnlock builds a GameUnlock in a local variable only to return it on the next line. Returning the constructed object directly reads better and changes nothing.

I am keeping the structure of the nested if checks as it is. I could fold each pair into one condition, or loop over the keys. That would change more than renaming does and makes it harder to confirm the code is equivalent. The aim here is clarity with no change in behaviour, so it stays a careful rename. The order of the additions in the sum does not matter, because integer addition gives the same total in any order.

The level selection, level item, level details and difficulty controllers each repeat a ten-key progress tally with a counter named max or completedCount. That name is misleading, because the counter holds the number completed, not a maximum. Those should use numCompleted for consistency. The details controller's test variable for the first letter of the trick name should become firstLetter. The difficulty controller's label field percentageComplete should become percentCompleteLabel, since it holds a UILabel and not a number. All of these are internal fields and locals, so no serialized references should move.

A test should show the refactor is invisible. For CalculateNoCompletedChallenges, set combinations of PlayerPrefs values and session flags. The result should equal the GameManager base plus one for each flag that is true where its key is 0, with no addition where the key is already 1. For CheckTrick, feed matching and mismatching segment lists at difficulties 1, 2 and 3 and confirm the outcome stays the same. Also check SetLevelCompleted(false) leaves levelCompleted untouched.